When a raw-material (HAMMADDE) label is printed from the production screen, two things get lost. The screen never shows the name of the stock it is weighing, because no work order is picked for raw material. The fruit's colour and the truck's trip count the operator enters are also never stored with the address placement. The name should appear as soon as the screen opens for raw material, and the label's recording should carry the stock name, colour and trip count, so that the stored records describe what actually came in.

Right now the production screen fills txtStokKodu from the settings by work-order type, taking parametreAktifStokKoduHammadde for raw material. It leaves txtStokAdi empty, because for raw material no work order is selected and nothing else supplies a name. The barcode form records from its static fields. Its ZZZ_ADRESYERLESIM insert has no colour or trip-count columns, and the screen never hands cmbRenk or cmbKamyonTurSayisi to it, so those entries are simply dropped.

I plan to look the name up from TBLSTSABIT by stock code right after the code is set, returning "" when there is no card, so the screen behaves as before when the lookup finds nothing. This follows the same connection/try/catch pattern the file already uses. I'm not relying on a work-order lookup, since raw material has none. On the barcode side I add two static fields, reset them with the others so a later label cannot inherit an earlier one's colour, and pass them as RENK and TURSAYISI in the placement insert. The screen sets them alongside vardiya and seleAciklama. The columns have to exist in ZZZ_ADRESYERLESIM, which still needs a check.

The existing test goes through IsEmriSec, which doesn't fit raw material anymore. It should open the screen directly, assert that txtStokAdi reads INCIR, weigh, and press btnBarkodOlustur. It should then check that ZZZ_TABLOURETIM holds label 1 as HAMMADDE with STOK_ADI INCIR and net 420. It should also check that ZZZ_ADRESYERLESIM holds a 'G' row with RENK SARI and TURSAYISI. I change the trip count in the test fields from 1 to 2, so the stored value can't be mistaken for some default.